On this form the label in front of the first account picker reads only "TK kho". Users do not always recognise the abbreviation, and the screen should say plainly that the field is the warehouse account ("Tài khoản kho"). The other pickers on the form must still sit beside their labels and must not overlap or be cut off once the label is longer. This matters because it is the first field people fill in on the form, and the same spelling-out is happening on related screens.

Right now lblTK sits at x 166 with a width of 42 and the text "TK kho". Everything to its right is placed by hard-coded positions. lueTK is at 214, lblDich at 424, lueDich at 514, cbLoaiGS at 724 and chkTheoTK at 844. If I only change the text, the longer caption runs under lueTK, because nothing in the designer code reflows the row.

I am setting lblTK to "Tài khoản kho" with a width of 91, which is 49 more than before. Then I move every control after it right by the same 49: lueTK to 263, lblDich to 473, lueDich to 563, cbLoaiGS to 773 and chkTheoTK to 893. This keeps all the existing gaps and sizes exactly as they are. The other option would be to shorten the label again or use a layout control. But the rest of this row is built with absolute coordinates, so a uniform shift is the smallest consistent edit. A related account-picker form gets the same kind of treatment, with a longer lblTK and the controls after it pushed right. I am leaving lblDich's text, "TK liên quan", as it is for now.

The risk is at the right edge. chkTheoTK now ends around x 1003, so I still need to check the width of the containing panel or form. That way the checkbox is not clipped at smaller window sizes. A check of the form should confirm three things. The full "Tài khoản kho" caption shows without truncation. No control overlaps its neighbour. "Nhiều dòng" is fully visible at the usual window width.